The BLL classes each open their database connection through a helper instance `f`, duplicated per class. Connecting to a client database should go through one shared, static entry point. That way every business-layer method connects the same way, and the logic lives in one place.

Right now each retry block in this class, the save path and the current-month read, calls `f.ConnectDataBase(remoteClient, ClientDBName)`. After that it runs the DAL call and disposes the connection. The `f` instance is a per-class object, probably created only so these methods can reach the connect method, and the same pattern repeats across the other BLL files. I'm replacing these calls with a static `DataBaseConnectionManager.ConnectDataBase` taking the same two arguments. Each call site keeps its signature and its boolean result, so nothing else in the retry loops or exception handling has to move. Order is preserved too: in the save path, serialization of `ptlist` still happens before connecting.

I still need to check that the static method behaves the same as the old instance method, including any per-instance state it used. I also need to check whether `f` becomes unused and can go. The other BLL files get the same swap. A test should confirm that the save and current-month paths still connect to `ClientDBName` and return the same results.